There is no end-to-end check that a graphic symbol placed on a product's view actually shows up when that view is opened as a drawing. Other leaders and symbols on a view are covered this way, but graphic symbols are not. We want a test where a symbol whose graphic names a drawing in the project's symbol folder is added to a space view, the view's drawing is opened, and drawing the model space yields that symbol as a block. Without such a test, the chain from symbol data to on-screen block can break silently.

The test class for leaders and symbols already starts an application, opens a project, writes entities into a view through the concurrent repository, opens the view's DWG through IConcurrentOpenDwgExecutor, and replays each SpaceRigidViewEntity's WorldDraw into a RecordingWorldDraw. The existing slope-sign test follows that pattern and checks for a three-point polyline. Graphic symbols have no such coverage, even though they take a longer path. The symbol data holds a GraphicSymbolPath that resolves against the project's symbol folder, and the view representation has to clone that drawing's model space into the view's drawing as a block before it can draw it.

I'm adding a new fact that reuses this scaffolding. To make the path resolvable, I ask IGraphicSymbolFolderProvider for the ModelFolder, create that folder, and write a file named "Damper.dwg" into it. The file is empty. Whether the block-cloning code accepts an empty file as a drawing still needs a look. If it rejects zero bytes, the test has to seed a real minimal DWG instead. I would rather find that out from the test than guess.

Inside one transaction, tagged AddingGraphicObject, I create a "Supply" product and build a space view with ViewEntitiesPasteTests.NewSpaceView, keeping its ViewId. I also create a "Damper" product instance so the symbol has a HiddenObjectId to point at. I add IElementGraphicSymbol as a predefined family on the view and set HiddenObjectId and GraphicSymbol through EditableFacade. I use the family-based API rather than some lower-level construction so the test goes through the same path real editing uses. This needs new usings for CommonValueObjects (GraphicSymbolPath), GraphicSymbol (the folder provider and element symbol), and ModelsRepository.Views (IProductView, ViewId).

Next I create the concurrent CAD environment and open the view with a ViewDwgDocumentDescriptor for "View1.dwg". I open each drawn entity from WaitForModelSpace for read, scoped by ToCookie, and call WorldDraw on it. The assertion is exactly one primitive of kind "Block". Requiring a single match, and not merely any match, catches a symbol drawn twice. Checking the kind rather than the geometry keeps the test independent of what the symbol file contains, which is nothing here. The test closes the document at the end, as the existing test does, so the host stays clean for other tests.

What the test pins down is the full chain: symbol data on the view produces a representation in the opened drawing, and that representation draws as a block. Names and exact geometry are deliberately left out, so changes to symbol content don't make the test brittle. No production code changes alongside it. If the test fails, the failure points to a real gap in that chain.